The print-and-email button block used on document pages no longer matches the project's HTML-writing helpers. Those helpers now name their parameters after the HTML attributes themselves (class, style, onclick and so on), and the old names such as cssClass and onClick are gone, so this block needs to follow. Separately, every caller must pass a recipient address and message content even when it has neither, which makes simple pages awkward to write. The buttons and the email dialog should render exactly as before, and callers should be able to supply just a subject.

Today WritePrintEmailButtons is an extension on HttpHandler taking subject, to and content, all required. It builds a Writer and calls Write, which looks up the EmailSettings entity, writes a Print button that runs window.print(), a "Send email" button that opens the #email-modal dialog, and the dialog itself. The dialog has header, body and footer divs, inputs for From, To and Subject, a body area, and Cancel and send buttons, the last calling email(). Every Div, H4, Button and InputText call passes its CSS classes through a cssClass named argument, and the two script buttons pass onClick.

The cause is outside this file. The element helpers have been reworked so their named parameters match the HTML attribute they produce. Elsewhere I can see Table and Th now take style instead of cssStyle and dataBindValue instead of dataBind. The email-template settings page has moved from new Div("form-group") to Div(@class: "form-group"), and its InputText and Textarea calls now use @class and dataBindValue. Extensions that used to write HttpFramework.HttpHandler now just write HttpHandler. Given that, every cssClass here becomes @class and every onClick becomes onclick. C# needs the verbatim identifier because class is a keyword. The attributes arrays ("toggle=modal", "target=#email-modal", "dismiss=modal") and the id, style, name, value and placeholder arguments keep their names, so they stay as they are. I should still check that the reworked Button still accepts attributes and id under those names.

I considered making the calls positional, as the old Div("form-group") style did, so the file would not depend on parameter names at all. I'm rejecting that. The helpers have long optional parameter lists where class, style and id sit side by side, and a positional string could quietly land in the wrong slot. Named arguments that spell the real attribute are clearer, and the settings page has already moved to that form, so matching it keeps things consistent.

The second part is the signature. I'm giving to and content default values of null so a caller can pass only the subject. I need to make sure null is handled downstream. The To input gets value: to, so the helper has to treat a null value as "no value attribute", or at least as an empty string, and not write the text "null". The same goes for wherever content ends up in the body field, which sits in the part of the writer I'm not changing. Probably the helpers already skip null attributes, since placeholder is optional in other calls, but I'll confirm. The From field still reads from EmailSettings and unescapes &lt; and &gt;. The subject is still used as both value and placeholder. Neither changes.

Beyond this file, any other caller of these helpers that still uses cssClass, cssStyle, onClick or dataBind has to be updated in the same pass, or the build breaks. The compiler will find all of them, which is useful. Existing callers of WritePrintEmailButtons that pass all three arguments need no change.

For testing, the check that matters is that the rendered markup is identical to before. The same class attributes should appear on the modal, modal-dialog, modal-content, header, body, form-group and footer divs and on the buttons. The onclick handlers should still be javascript:window.print() and javascript:email(), and the data-toggle, data-target and data-dismiss attributes should be unchanged. A second case should call WritePrintEmailButtons with only a subject and assert that the To field and message body render empty, with no literal "null" and no exception.